The client-certificate lookup during a TLS handshake picks a certificate with option and store-name types whose names are unclear, Flags3 and Weight. Those types are being replaced across the certificate store API by descriptive ones. This handler should move to the descriptive names so it keeps compiling and stays readable. Its lookup behaviour must not change.

Right now GetCertificateChain in the client certificate handler builds its search criteria from Flags3. It wants a certificate that is time-valid, has a private key, is usable for client authentication and has a valid chain. It then opens a CertificateStore on Weight.My. The store itself is moving off these opaque types: its constructor and GetStoreName now take StoreName, its access value is now a CertificateChainEngine, and FindAll takes CertificateFindOptions. So this caller has to move with it or it stops compiling.

I map each old flag one for one. IsTimeValid stays IsTimeValid, HasPrivateKey becomes RequirePrivateKey, ClientAuthentication becomes KeyUsageForClientAuthentication, and IsValidChain becomes RequireValidationResult. Weight.My becomes StoreName.My, which means importing System.Security.Cryptography.X509Certificates. I keep the same requirements on purpose. Widening the set, for example with IncludeIssuers, would change which certificate gets offered to the server. The rest of the method, including the branch where issuers is null or empty, is left alone.

A test should confirm that the same certificate is chosen with and without an issuer list. It should also confirm that a certificate without a private key is still skipped.